The storm-sewer scenario summary test compares the SCADA row with the label of the active scenario's Physical alternative. It only passes when the two labels happen to match. Each row should be checked against the active scenario's own alternative of that type.

Right now the test takes the active scenario and looks up its "Physical" alternative ID in the "Physical" alternative manager. It stores that label as baseAlternative and asserts it for both the "Physical" and "SCADA" items of the StormSewerScenarioSummarySection. That assertion says the SCADA row shows the Physical alternative, which is the wrong claim. It holds only if both alternatives carry the same label. A data set where they differ would fail the test. Worse, a summary section that read the Physical alternative for the SCADA row would probably still pass.

I'll cast the active scenario to IScenario once and resolve each row through its own manager: "Physical" for the Physical row and "Scada" for the SCADA row. The manager key "Scada" is spelled differently from the row label "SCADA", so I still need to confirm the manager is registered under that key. Keeping the lookup inside the test, rather than hard-coding label strings, lets the assertions follow whatever alternatives the data set assigns. The rest of the test, the three-section count and the network-properties checks, stays as it is.